The update server address and the host used to check for an internet connection are hard-coded in several classes. Both should be configurable in one place, so a different server or probe host can be used without editing and rebuilding each class.

Right now obj_AppUpdates builds _YakServer from a fixed literal URL with the lower-cased, dash-joined app name on the end. The internet check passes a literal probe host to lib_Remote.IsInternetAvailableAsync. The same literal appears in obj_License and obj_Download. One download path in lib_Remote calls the method with no argument, so it probably falls back to whatever default the method declares. These values can drift apart, and a network that blocks the probe host looks offline everywhere. I'll add two application settings, UpdateServer and InternetProbeServer, and read them through My.Settings. A shared constant would also remove the duplication, but it would still need a rebuild to change.

Every probe call, including the one with no argument, should pass InternetProbeServer. That way a single value rules them all. The app name is appended straight onto UpdateServer with nothing in between, so the setting has to end with a slash or the Uri will be wrong. An empty or malformed setting would make the Uri constructor throw inside the existing Try. A test should check that both the built Uri and the probe host come from the settings.